Several source files in the model layer carry using directives that nothing in them refers to anymore. These leftover imports clutter the headers. They suggest dependencies on namespaces such as icons, naming rules, type-system aliases and encoding that the files do not actually have. They also get in the way of seeing what each file really needs. The import lists should reflect only what each file uses, and behavior should stay exactly as it is.

In this file the header imports namespaces that the body no longer appears to use: ServiceStudio.Icons, ServiceStudio.Model.V1, ServiceStudio.Expressions.PE.TypeSystem, ServiceStudio.NamingRules, the SdkWrapper extensions, ServiceStudio.Serialization.Encoding, ServiceStudio.Collection and ServiceStudio.Validation. It also has the PEType and Platform aliases. I plan to drop them. I will keep the AbstractType and TypeKind aliases, since those are still referenced. Removing a namespace import can change which extension method or type name resolves, so I have to check that nothing silently binds differently. The AbstractType alias still points into the PE type system, so that case needs a specific look. The SdkWrapper extensions namespace is the one most likely to supply extension methods, so it needs the same check. ServiceStudio.Verify is imported twice. Whether to tidy that duplicate can be decided separately, because it is harmless.

The same cleanup applies to other files in the model layer. Several classes there are sealed and could become sealed partial, for example ServiceAPIMethod, QueueSMSPreparation and the web widget Kind. That lets helper code live in companion files without widening each header again. There is no runtime behavior to test. The check is that the whole solution builds without new warnings and that existing tests pass, which confirms that no overload or extension resolution changed.